In the reference-resolution method of the debugger's DAP code, a local list is named almost exactly like the `unresolvedReferences` parameter, yet it holds the resolved paths that the method returns. Readers easily confuse the two. The local should get a name that says what it holds. Behaviour must stay exactly the same.

The method receives `unresolvedReferences` as an `IList<string>` and also declares a local `unresolvedReferences2`. That local is what the method fills: a path goes into it when its file name is not already in `assemblyNames` and no entry with the same file name (compared case-insensitively) is already there. The method then returns the local, deduplicated, as an array. So the local holds the resolved result, not unresolved input. The trailing "2" makes it look like a copy of the parameter, which invites edits that touch the wrong collection. I'll rename it to `resolvedPaths` because that matches its role.

This is a pure rename. I'm not changing logic, control flow, or the order of operations. Every use gets the new name: the declaration, the foreach that seeds `assemblyNames`, the duplicate-name check, the `Add` call, and the final `Distinct().ToArray()`. The local is method-scoped, so nothing outside the method needs updating. Existing tests for this method should pass without any change. If I add one, it should check that the returned array and the contents of the `unresolvedReferences` parameter are the same before and after the rename.